In the guild stage panel, the arrow and the second stage item sometimes stay hidden when they should appear. This happens in the downgrade-pending branch and in the normal current-to-next stage branch, so the panel fails to show the stage transition. Both branches should always show the full comparison, however the panel was shown before.

When the panel refreshes, it chooses a layout from the guild's stage state. If MySociatyData.downStageTime is positive, it fills mItemRoot1 with CurSociatyStage - 1 and mItemRoot2 with CurSociatyStage. In the other case that uses both items, it fills them with CurSociatyStage and CurSociatyStage + 1. Neither branch sets mPanel1Arrow or mItemRoot2 active. Other branches, probably for max stage or a single item, hide them, and since the view is reused, a later refresh into these two-item branches leaves them hidden. The data gets filled into an inactive object and never shows.

The simplest fix is to activate mPanel1Arrow and mItemRoot2 inside each branch that fills two items, just before the InitSociatyUpStageItem calls. That keeps each branch in charge of its own visibility, and I don't need to work out a reset at the top of the refresh. I still need to check that every other branch sets these two objects explicitly, so no state leaks the other way. A test should show the max-stage layout, then switch to a downgrade or normal upgrade state, and check that the arrow and the second item are visible with the correct stages.